The action column in the telemetry grid is named "dgcbc1". Every sibling column has a name that says what it holds, such as dgcbcPulseTime and dgcbcTargetVio. Give the action column a descriptive name that matches the others. Code and tests that look cells up by column name should use it, so the grid reads consistently and lookups by name stay easy to follow.

In ShowTelemetryElement, the action cell is fetched as Cells["dgcbc1"] and held in opaque locals like dgcb6_1 through dgcb6_5 and int_idx. The other columns already have meaningful names. I am renaming the column to dgcbcAction, which means changing the string lookup in the control. The locals become actionCell, pulseTimeCell, digitalCallCell, targetVioCell, quickTextCell and rowIndex. The row still comes from ucFeature minus 1, and ApplyActionState still runs right after the action value is set, so the stored values still overwrite defaults while the read-only flags remain.

The column name lives in a string, so the compiler won't flag a stale "dgcbc1" anywhere. I still need to check the column's declaration and Name assignment, the remaining lookups in the save and load methods further down, and any other string references in the project. The test file must follow too. ChooseAction sets CurrentCell on the action column, and two assertions read the action value for rows 2 and 0. They switch to "dgcbcAction" with the same expected values "0" and "255". That pins down that the name resolves and that the behaviour is unchanged.